The AutoCAD solid wrapper imports the host geometry and database namespaces under the aliases `lib` and `lib2`. These names say nothing about what they point to, so a reader of any signature or cast has to scroll to the top of the file to learn which namespace is meant. The extrusion routine has a similar problem: it keeps the direction factor for the height in a local called `temp`. I want these names to describe what they hold, so the file reads plainly and is easier to maintain. Behaviour must not change.

Right now the file brings in Autodesk.AutoCAD.Geometry as `lib` and Autodesk.AutoCAD.DatabaseServices as `lib2`. Every host type in the class is written through these aliases: the constructors that take or create a Solid3d, ConvertFrom, Clone, the BooleanOperationType cast, the Matrix3d locals in the primitive builders (frustum, sphere, torus, wedge and the earlier one), the Region from GetSection, the arrays in SeparateBody, the internal AcadSolid3d property, and the AcisIn loop in the brep import. A line like `lib2.Solid3d` gives no hint of which library it is, and `lib` next to `lib2` invites confusion between the two.

I'll rename them AcGe and AcDb. Those match the usual ObjectARX prefixes for the geometry and database libraries, so anyone who knows AutoCAD sees the namespace at once. I could drop the aliases and write out the full names, and the brep import already does that in one place with `Autodesk.AutoCAD.DatabaseServices.Solid3d`. Full names would make many lines long, though. Plain `using` directives are risky because this project has its own types with similar names, such as ArxRegion and the Ge* geometry classes, and DatabaseServices from both sides is imported. Short prefixed aliases keep the lines short and avoid ambiguity. I'll leave that one fully qualified declaration alone, since it compiles as it is and is not the point of this change.

In the extrusion method, `temp` holds 1.0 or -1.0. It comes from the check that the region normal equals -GeVector3d.ZAxis, and it multiplies the height in both branches: the direct Extrude call when height is at most ModelingLimit.MaxExtrusionHeight, and the scaled branch that extrudes `extrusionHeight` and scales back afterwards. Calling it `heightSign` states its role. Its value and the order of operations stay the same. Height is still passed through Math.Abs first, so the sign still comes only from the normal.

The edge cases are all compile-time. Each use of `lib` and `lib2` has to change, because any leftover reference fails to build. That makes the compiler a full check within this file. I need to confirm that no other `using` in the file already defines AcGe or AcDb. Aliases are local to their file, so other files need no change, but partial classes or generated code may share this namespace, and it is worth a quick search for any that depend on the old alias names.

Nothing outside the file changes. The casts, the host calls (CreateSphere, CreateTorus, CreateWedge, CreateFrustum, BooleanOperation, AcisIn, SeparateBody, GetSection) and the try/catch structure keep the same arguments and the same order. Exception handling and the null returns in SeparateBody and the section method are untouched.

Testing is mostly a matter of the build succeeding. If existing tests cover solid creation, they should still pass unchanged. For extrusion it is worth checking that a region whose normal is -Z still yields a solid that extends along +Z, and that a height above MaxExtrusionHeight still produces the same final extent through the scaled branch, because that is where the renamed local is used.